When an NF-e item is issued with ICMS CST 20, 30, 40, 70 or 90 and carries a desonerated ICMS value, the generated XML contains vICMSDeson but leaves out motDesICMS, the reason for the desoneration. The schema and SEFAZ expect both fields together, so these notes are probably rejected, or at least they lose information the taxpayer supplied. The reason code should appear in the XML whenever a desonerated value is written, for every one of those CST groups. The same gap exists in a second service that builds the same structures, and it needs the same correction.

In the ICMS mapping of this service, each CST group (icms20, icms30, icms40, icms70, icms90) checks whether prod.ICMS.ValorICMSDesonerado is greater than zero. If it is, the code sets motDesICMS from MotivoDesoneracaoICMS through XmlController.getEnum and sets vICMSDeson as a formatted string. The string field always serializes. The enum does not. A comment just above the icms20 block already says the serializer drops the value-type enum unless told otherwise, yet none of the five blocks acts on that.

The cause is the XmlSerializer convention for optional value types. The generated classes pair an optional enum with a motDesICMSSpecified boolean, and if that flag is false the element is omitted regardless of the value assigned. Because the enum is a value type, it also can't be left null to signal absence. So today a nonzero desoneration produces vICMSDeson with no motDesICMS.

The fix that fits the code is to set motDesICMSSpecified to true inside each existing guard, right next to the motDesICMS assignment. I could instead make motDesICMS nullable or change the generated classes, but those classes come from the schema and other code probably relies on their shape. Setting the flag in every caller keeps the change local and matches the comment's intent. I'll put the flag first in each block so the pairing is obvious. The other service file that builds ICMS20, ICMS30, ICMS40, ICMS70 and ICMS90 from NFItem has the identical omission and gets the identical line. Its guards also check for null on ValorICMSDesonerado. It's still worth a look whether other CST groups or other classes with *Specified enums elsewhere have the same trap.

Edge cases: when ValorICMSDesonerado is zero, the flag stays false and neither field is emitted, which is the current behaviour and is correct. When the value is positive but MotivoDesoneracaoICMS is unset or maps to an invalid code, getEnum decides the result. That behaviour doesn't change here, but the reason now becomes visible in the XML, so a bad default would surface as a schema or SEFAZ rejection rather than a silent omission. That exposure is acceptable because the field is required alongside vICMSDeson anyway.

Tests should serialize an item for each of the five CSTs with a positive desonerated value and a known reason, then assert that motDesICMS is present with the matching code next to vICMSDeson. A second test with a zero value should assert that both elements are absent. Running the same cases through both services would catch drift between them.